Several camera behaviours are broken. With digital PTZ zoom on, preview and recordings still show the unzoomed frame. Turning on audio playback before the camera's capture is running throws instead of starting audio when capture begins. Starting a recording in that state fails the same way. RecordingCompleted reports the completion moment as both start and end, and callers cannot read either time. Restarting broadcasting after a failure leaves the old broadcaster alive. Disabling email or SMS alerts leaves the camera still trying to send them. Each of these should behave as a user would expect.

Today ApplyDigitalPtzZoomToFrameForPreviewAndRecording copies e.Frame into tmpImage and hands that to _ptzHelper.ApplyDigitalPtzToImage by ref. The helper may replace the image, but the replacement stays in the local and e.Frame keeps the original. The comment even says so, which means zoom never reaches preview or recording. The fix is to compare references after the helper returns. If they differ, I dispose the original and put the replacement into e.Frame. That needs FrameGrabbedEventArgs.Frame to have an internal setter instead of a private one. I dispose the original only when the reference changed, so a helper that works in place, or a step skipped because the helper was busy for 5 s, leaves the frame alone. I call _ptzResetEvent.Set() before the swap so the helper is released whatever happens.

The audio problems share one cause: _frameGrabber can be null while capture is not running. StartAudioPlayback calls _frameGrabber.StartAudioCapture() on webcams without checking this. The finally block in the recording start path calls StopAudioCapture the same way, and StartAudioCapturingIfPlaybackDisabled calls StartAudioCapture the same way. I guard each call. The question is what happens to playback that was asked for early. The flag is already set before capture, so StartCapturing can start audio capture right after _frameGrabber.Start() when IsAudioPlaybackEnabled and IsUsbSettings() hold. I prefer this to creating a grabber just for audio, because StartCapturing already owns grabber creation and reuse, and a null grabber there means the IP URL lookup failed and CaptureFailed has been raised. A recording started with no grabber simply records without sound. I note that in the doc comment rather than forcing capture on.

RecordingCompleted builds its args with DateTime.Now twice, and RecordingCompletedEventArgs keeps StartTime and EndTime private, so callers get nothing useful. I add a _recordingStartTime field and set it right where _videoRecorder is created, next to IsRecording = true, so it matches the moment RecordingStarted is raised. The completion event then passes that field and DateTime.Now. The args class exposes both properties publicly with private setters and gets an accurate summary. One thing still needs a look: whether a recorder that is restarted internally should reset the start time. As written, it only changes when a new CameraRecorder is made.

For broadcasting, the early return on IsBroadcasting() probably lets a failed controller pass, since it still sits in _broadCaster and then gets overwritten without being released. Calling DisposeBroadcaster() before building the new BroadcastingController handles that. I need to confirm that DisposeBroadcaster is harmless when _broadCaster is already null and that it nulls the field.

The email and SMS disposal paths null the senders but leave _sendEmail and _sendSms true. Code that checks the flag before sending would then probably reach a null sender. Clearing each flag next to its sender keeps the two consistent. I should check where else the flags get set, so that turning alerts back on also recreates the sender.

Tests should pin down the following. A PTZ helper that returns a new image makes e.Frame that image and disposes the old one, and an unchanged reference is not disposed. StartAudioPlayback with no grabber does not throw, and a later StartCapturing on a webcam starts audio capture. Starting a recording with no grabber does not throw. RecordingCompleted reports a StartTime equal to the recording start and an EndTime not earlier than it. Starting broadcasting after a failure disposes the previous controller. After the email or SMS sender is disposed, its send flag reads false.